When a user has a project open and tries to open another project whose files are damaged (for example, its system settings JSON cannot be parsed), the open fails, but the app does not stay on the project that was open before. Title and path can end up pointing at the broken project. Unsaved work then looks lost or gets attached to the wrong project. A failed open should leave the previously open project as the current one, with its title, path and edits intact, and should report failure.

Today OpenProject checks that ProjectFolder + title + ".xml" exists and then loads the project. Somewhere in the try block it moves Title and prjPath to the new project before all the data has loaded. If loading then throws, for example on an unparseable system.json under the project's public folder, the catch only logs the message and stack trace and returns false. The view model is left half switched, still showing the failed project's name and path. Some state may also have been partly reset.

Guarding every step that could fail is not practical. My fix is to capture Title, prjPath and IsOpenProject on entry and restore Title and prjPath in the catch. Putting the name and path back is not enough if the loading already cleared or overwrote the data. So when a project was open and the failed title differs, I also call InitNewProject, reload the unit settings through UnitSettingViewModel.Instance.LoadSetting, go back to the HOME page, clear the save flag, and raise a change notification for all properties. The import path is an edge case. It sets Title to the target project before calling OpenProject, so prevTitle equals title. In that case I only restore the fields and leave cleanup to the caller, which I note in a comment.

The test builds a valid project A, edits and saves it, then creates a project B with an empty B.xml and "not json" in B\public\system.json. It asserts that OpenProject("B") returns false, that Title and prjPath are still A's, that IsOpenProject is still true, and that A's edits are still there.